Identifiers across the app are misspelled, such as the parameter `operaiotn` on the VPN session timeout countdown method. Others include `timoutSeconds`, `cancellationRquest`, `postJobConenction` and `currentUsuageMB`. These typos make the code harder to read and search. They should be spelled correctly without changing behavior.

In this file, `checkingVPNSessionTimeoutCountDown` takes a first parameter spelled `operaiotn`. The body compares it with "R" to reset the countdown and with "E" to reopen the extend popup. Both checks sit inside the `percentage < 100` branch. The misspelling is only cosmetic, but it is the kind of name that breaks a text search. Renaming the parameter to `operation` and updating its two uses keeps the logic the same. The "R"/"E" values, the percentage guard and the `popupOperation` default are all unchanged.

Callers that pass the argument by position are unaffected. A caller that uses the named form `operaiotn:` would stop compiling, so I still need to search for that. The same cleanup runs through related files. It renames `timoutSeconds`, `cancellationRquest`, `postJobConenction`, `currentUsuageMB` and local names such as `lstSupportedCountry`. Every reference to the public statics has to be updated in the same pass. There is no behavior to test, so a clean build is the check.